When the suite reads records stored in the Noah host, impedance and HIT actions should come through as sessions under the suite's shared module ids, with the right ear side. That way a tympanogram another vendor saved shows up in the suite's client.

The Noah converter factory switches on NoahDataTypeCode. For each case it sets `earside` and returns a module id. The impedance codes return `ModuleId.Impedance` and the HIT codes return `ModuleId.HIT`. The rest of the suite works with `Common.Interfaces.Enums.ModuleId`, whose members are `Imp` and `Hit`. The new end-to-end test expects a right-ear tympanogram to come back as `(ModuleId.Imp, Earside.Right)`. So I'll import `Common.Interfaces.Enums` here and return `Imp` and `Hit`. I could keep a separate id set and translate it at the edge, but that only adds a second mapping that can drift from the first.

The other cases, such as RealEar and Vo, still need a look to confirm their member names exist in the shared enum. The registration code in `namespace Noah` now writes `global::Common.Interfaces.Enums`, probably because a bare `Common` could resolve to something else inside that namespace. I should check this file's references don't hit the same problem. The test should pin the module id, the ear side, and that another vendor's session stays read-only.